Setting a row's cell for a column to null fails instead of just clearing that entry, because column defaults such as read-only are then applied to a missing cell. Refreshing a row's existing cells can also fail partway. Both should work without exceptions.

Today the setter stores `dataCell` in `_cellDatas[column]` and then goes straight on to copy column defaults onto it. For example, when `column.IsReadOnly` is true it forces the cell read-only. With a null cell this dereferences null. A null entry should simply mean "cleared": I keep it in the dictionary and return before any defaults are applied. I don't reject null outright, because callers probably rely on clearing a cell this way. The early return fires only for a null cell, so it changes nothing for non-null cells.

The reuse loop walks `_cellDatas.Keys` directly. Its body probably writes back into `_cellDatas[key]`, and on .NET Framework any indexer set bumps the dictionary version, so the next step of the enumeration throws. Iterating over a snapshot via `ToList()` avoids this without restructuring the loop. I still need to check that `System.Linq` is imported in this file.

Tests should cover two cases. First, assigning null to a read-only column's cell doesn't throw and the row then reports that cell as null. Second, the reuse path completes with several columns present.